Settings should belong to the user who is logged in. Today, when one user logs out and a colleague logs in on the same machine, the colleague still gets the first user's watermark and personal-listing refresh interval if he has never saved his own. He should get the defaults instead, so nobody works with another person's watermark or interval.

WaterSetting.Instance loads once and caches the result, so after a user switch it keeps returning the previous user's object even though SettingFile now points into the new user's folder. ExtracterConfig.Load simply returns when no saved file exists, which leaves the static KeyWords, IsRemind and Interval holding whatever the previous user had. For the watermark I'll remember which file the cached instance came from and reload whenever SettingFile differs. That is cheaper and less fragile than adding an explicit reset call at logout, which every login path would have to remember. For the extracter I'll always start from a fresh ExtracterSetting and only deserialize over it when the file exists. Then the defaults (IsRemind true, Interval 10) have to live on ExtracterSetting's property initializers. Files saved earlier should still deserialize normally, since every property they contain overwrites the default.

The test extends the existing settings test. It sets Interval to 5, switches CurrentUser to a fresh random user name, then checks that the watermark is disabled and that Interval is 10 after Load. Afterwards it deletes that user's folder, restores the original user, sets Interval back to 10, and asserts that the original watermark text "某某地产" comes back. That confirms the cache reloads when switching back as well.